There is no test coverage for the categories-groups bulk action model when it is opened under the "Deactivate" perspective. Only an active group can be deactivated, so that list should search for groups in the Active state. A regression test is wanted that fails if this perspective ever queries a different state. That way the deactivate screen keeps offering only the groups it can act on.

The test file already follows a pattern. It swaps a generated repository, such as LocationGenerated.Repository, for one backed by a Database built on a RecordingFactory. It runs a business transaction, inspects the parameters the factory recorded for a named query, and resets the repository to null in a finally block. I want the same guarantee for InitCategoriesGroupsManagementBulkActionModelBusinessTransaction. With PerpectiveName set to "Deactivate", the initial search must pass State equal to (int)BaseStateEnum.Active. I keep the spelling PerpectiveName because that is the property name the input type exposes. Whether the transaction already maps the perspective to the Active state, or only forwards the caller's parameters, still needs a look. This test pins the behaviour either way.

I add a Categories namespace alias instead of a plain using directive. The file already aliases Location types, and names like CategoriesGroupRepository or BusinessTransactions could collide with the Tsaproxy imports. The query key "CategoriesGroupCategoriesGroupsSearch_1" assumes the first recorded execution of that procedure is the one the model issues. That is probably right if the transaction runs one search on init, but I should confirm it against how ParametersOf numbers repeated calls. I pass StartIdx 1 and EndIdx 20 so the search has valid paging input. The finally block matters, because a leaked static repository would break other tests.